Video reviews posted through the reviews Ajax page are stored in the wrong place when the page sits at a different depth than expected. Afternoon posts also come out dated as if from the morning. Reviews should always reach the site's App_Data/ReviewForVedio.xml and carry unambiguous 24-hour times.

The handler builds the path to the review file from Server.MapPath("../.."). That is relative to the page's own folder, so it only resolves to the site root if the page sits exactly two levels down. Anywhere else, it reads or creates an XML file outside the real App_Data. Server.MapPath("~") is anchored to the application root instead, and works whatever the page's location or virtual directory. The existing File.Exists check still decides whether the file has to be created first.

The "date" attribute uses "hh", which is the 12-hour clock with no AM/PM marker. So 3 pm and 3 am are written identically, and sorting or display by date goes wrong. "HH" fixes that. Entries already stored keep their ambiguous times. A test should post a review and check that it lands in the root App_Data file with an afternoon hour of 13 or later.